On servers whose regional settings are not English or use a non-Gregorian calendar, pay revision saving misbehaves. The dates it writes into the HQL it builds come out in the machine's culture. Month abbreviations get localized, date separators change, and years may use a different calendar. The database then rejects the literals or reads them wrongly, so effective-from filters and the EffectiveTo dates set when a revision is closed end up wrong. Dates that are pasted into query text should come out the same on every machine, whatever locale the process is running under.

In the pay revision DAL, dates are turned into strings and then substituted into HQL through comFun.ChangedByNamedParam. When a previous revision is closed, Fromday is formatted with "{0:yyyy/M/d HH:mm:ss}" and dropped into the quoted ':todate' literal. For the all-employee query, PayRevisionEffectiveFrom is rendered with "dd-MMM-yyyy", either from the DTO or from resultPayRevisionTable[0]. Every one of these calls uses the current thread culture.

That culture dependence is the whole cause. "MMM" gives a localized month name. The "/" in the format is the culture's date separator placeholder, not a literal slash. "yyyy" follows the culture's calendar, so on a Thai or Hijri-configured host the year itself changes. The database only knows English month names and Gregorian years, so the literal fails or is misread as soon as the host locale isn't en-US-like.

I could switch these to real query parameters instead of textual substitution. That is a larger rework, though: ChangedByNamedParam is shared and the HQL templates quote the placeholders, for example ':todate'. So I'll keep the string approach and pass CultureInfo.InvariantCulture to each string.Format and ToString call. That pins the English month names, the "/" separator and the Gregorian calendar. I'm leaving the format strings themselves alone, so output on an invariant-like host stays the same. The same fix is needed wherever this pattern appears across the payroll DAL: period processing, relieving, pay process and shift pattern. Any DateTime.ParseExact that reads these strings back must also use the invariant culture, or it will fail to round-trip under the local culture. I still need to grep for remaining culture-sensitive calls beyond this file.

A test should run the pay revision path with the thread culture set to something like fr-FR and to th-TH. It should then assert that the generated HQL holds the literals exactly as they would come out under the invariant culture, for example an English month abbreviation and a Gregorian year in the effectivefrom value, and slash-separated yyyy/M/d HH:mm:ss in the EffectiveTo update. Both the Type == 0 branch and the other branch should be covered, along with both revision-closing updates.